The control-lookup methods, both the collection's FindControl overloads and the helper they call, are hard to read. Locals named ctrl, ctrl2 and ctrl3 hide which value is the loop item and which is the search result, and the generic overload casts needlessly. This should read clearly with no change in behaviour.

In the collection's non-generic FindControl, the loop variable is ctrl2 and the result holder is ctrl, declared outside the loop. The generic version is worse. It walks this.OfType<T>() as IControl, casts each item back to T into ctrl, and stores the recursive result in ctrl3. The helper overloads repeat the same pattern. The numbers carry no meaning, so it is easy to mix up the value being checked with the one being returned. I'll rename them to item or child for the loop value and found for the result. In the generic loops I'll make the foreach variable T directly. OfType<T>() already yields T, so the explicit cast can go.

This is meant to be a behaviour-preserving cleanup only. Typing the loop variable as T instead of IControl and dropping the cast doesn't change which elements are visited or their order. The null checks and the default(T) fallback stay as they are. A test should pin that lookups still return the first match, honour SearchChildren and ignoreCase, and return null or default when nothing matches. The helper file gets the same renames so the style stays consistent.